The code that reads and writes the TCP/IP tuning settings in the registry is cluttered with single-use temporaries. Each value read from the MSTCP key, and MaxConnectionsPerServer from the second key, goes through its own numbered string variable before it is parsed. The DefaultMSS write also goes through an intermediate variable. This makes a long block hard to scan and easy to get wrong when adding a setting. I want these reads and that write expressed directly, with no change in behaviour: the same value names, the same fallback values and the same parsing.

Right now, when the MSTCP key opens, the load path reads each value into a temporary named _val1 through _val9 and parses it on the next line. The temporary comes from GetValue with a fallback, followed by ToString. The parse is int.Parse into a property such as MaxMTU, DefaultReceiveWindow, TCPWindowsSize, DefaultTTL, PMTUDiscovery, PMTUBHDetect, SmallMediumLarge, SackOpts or Tcp1323Opts. The second key does the same for MaxConnections through _val10. On the save side, dmss holds MaxMTU minus 40, and its string form is written as DefaultMSS. None of these temporaries is used anywhere else, so they add noise and give nothing a useful name.

The problem is only readability. Twenty lines of read-then-parse pairs hide which registry name maps to which property. The numbered names also invite mistakes, such as parsing _val6 into the wrong property when a line is added or moved. I'll fold each pair into one assignment that parses GetValue(...).ToString() straight into the property. The DefaultMSS write then becomes a single SetValue call on (this.MaxMTU - 40).ToString().

I'm not building a shared helper for "read, fall back, parse". It is tempting, but the block is not uniform. MaxMTU's fallback is the string "1500", while the others use int fallbacks. MaxDupAcks is deliberately cast rather than parsed, and the comments explain why that matters for how SetSetting stores it. A helper would either flatten those differences or need options for them, and that is a behavioural question beyond this cleanup. Inlining keeps every call exactly as it is, only without the temporary.

The edge cases have to come through untouched. Each value name and default literal stays character for character, including "Size/Small/Medium/Large" with fallback 3. The comment notes that this fallback, not the field initializer of 1, sets the property when the value is absent. MaxConnectionsPerServer keeps its fallback of 4, which matches its initializer. The order of evaluation is the same, so a malformed string still throws from int.Parse at the same setting, and earlier properties are already assigned when it does. The null checks on _reg and _reg2 and the _reg2.Close() call stay where they are. On the write side, MaxMTU minus 40 is still written as a string, so DefaultMSS stays paired with MaxMTU as the existing comment describes.

Nothing outside these spots needs to change. The temporaries were local, so no other code can depend on them. I'll still search the file for any leftover reference to _val or dmss after editing, to be sure nothing dangles.

A test should pin down the load mapping. Given a key with each value set to a distinct number, every property should come back with its own value. Given a key with all of these values missing, the properties should take the fallbacks: 1500, 8192, 8760, 128, 1, 0, 3, 1, 0, and 4 for MaxConnections. A save with a MaxMTU of 1500 should write a DefaultMSS of "1460" as a string. Running the same tests before and after the edit should give identical results.